Skill attacks have two problems. When a skill has a list of attack intervals, the last interval is never used as a wait, so attacks stop one step early. On the universe-ring skill in continuous mode, the extra damage bonus builds up across targets hit in the same call, so later targets take more damage than intended. Each interval should be used, and each target should get the bonus once.

The interval step increments `intervalIndex` and then, once it is `>= attackInterval.Count`, sets `attackTime` to 999999. Because the index is 1-based (the first call uses `attackInterval[0]`), reaching `Count` should still pick the final entry. Only going past it should stop attacks, so the check should be strictly greater than `Count`. A test should give a list of N intervals and check that all N waits come out in order before `attackTime` becomes 999999.

In the hit loop, `battleHitParam` is reused for every target. For a universe ring in continuous mode, `continuousAttackDmgRatio` is added to `finalDmgRatio` before `HitResult` and never taken off, so it stacks with each target. Making a new param object per target would also fix it, but that would drop any other state the loop deliberately carries. So I will subtract the bonus after the hit, inside the `if (flag)` branch. I still need to confirm that `flag` is true only when the bonus was applied, and so only when `HasValue` holds; otherwise `.Value` would throw or take off a bonus that was never added. I also need to check the branch that runs when `finalDmgRatio` starts at 0, to see that subtracting restores the right base. A test should hit several targets in one call and check that each gets the same ratio.